The test that imports a second XML file into the open system uses a bent line whose points run neatly from one node to the other in order. That is too easy a case. It should show that the import keeps a line drawn in the opposite direction, with its ends slightly off the nodes, intact and correctly attached.

ImportXmlMergesASecondFileIntoTheOpenSystem takes the first DessLine in mSys and sets its MapLine.Points to (1,2), (3,4), (5,2). It then adds a load on n1, and the file is imported into another open system. The end points probably sit exactly on the two nodes, listed from the first node to the second. So any import code that matches line ends to nodes by exact position, or assumes the points start at the From node, would still pass. The test pins nothing down about real drawings, which are rarely that tidy.

I only want to change the data, not the assertions. The points become (5.5, 2), (3, 4), (0.5, 2). They now start near Node2's end, keep the same bend in the middle, and each end lies half a unit off its node. I will extend the comment to say so, so the intent is not lost. The existing checks on the merged line's points and connections then have to hold for reversed, offset geometry. Whether they compare the points exactly, or only check topology, still needs a look, because an exact comparison would also need the expected values updated.